For fund-linked endowment policies, the tariff level validity check disregards the level being tested and always looks at the level already stored on the main policy. So every candidate level gets the same answer. The check should judge the level it is given, against what the policy type requires.

In the branch for Lebenprodukt.IstKapitalLebensversicherung() combined with LebenHv.IstFondsgebunden(), the method compares LebenHv.Tarifstufe against 50 for VWL policies and against 10 for lifelong tariffs. The passed _stufe never enters either comparison. Any caller that asks whether a particular level is allowed, for example to filter a list of selectable levels, gets a result that depends only on the stored value. The existing comment even admits that the argument has no effect. Other branches of this method probably do use _stufe, so this branch is the odd one out.

The fix is to compare _stufe instead of LebenHv.Tarifstufe in both checks and to correct the comment. I keep the same constants and the same early returns of false. A test should cover a fund-linked VWL policy where level 50 is accepted and another level is rejected. It should do the same for a lifelong tariff with level 10. In both cases the result should not depend on what the stored Tarifstufe happens to be. Callers that relied on the old behaviour still need a look.